The master-simulator button's enable condition, and similar button-state checks in the other viewers, compare the same value twice, for example bus state against SANA_BUSSTATE_STATIC_IDLE on both sides of an OR. The redundancy makes the logic hard to read and review. I want it simplified without changing when the buttons are enabled.

Today tsBtnMasterSimulator.Enabled requires osci data to be available. It then requires one of two things: SignalQuality is the running measurement and busstate equals SANA_BUSSTATE_STATIC_IDLE, or MasterSimulator is running. The bus-state test ORs two identical comparisons, so one of them does nothing. Collapsing them to a single comparison keeps the truth table exactly the same. The same duplication shows up in the other viewers: repeated enum arguments to IsRunningMeasurements, doubled RunningMeasurement checks, and a repeated device-id test. I am cleaning those up the same way so the pattern does not linger.

Some nearby comments describe two acceptable bus states, such as Passive or Halt243, but the code only ever tests one constant. That mismatch probably needs a separate look, and I am not changing behavior here. A test should pin down that the button enablement is unchanged across each RunningMeasurement and bus-state combination.